The interference config is built from an ITPSDFinal PSD log in two separate places: once when the config is read on demand, and again when an ITPSDFinal message arrives and a PSD sample is pushed to the hub. The two copies can drift apart over time. I want a single definition of how a PSD log becomes an interference config, with no change in behaviour at either call site.

Right now ReadInterferenceConfig reads the ITPSDFINALB log, wraps it in Rx.ItPSDFinal, and fills an InterferenceConfig from DataSource, Frequency, FftSize, TimeAvgWindow and IntegrationWindow. The ITPSDFinal case in the message handler builds the same object with the same five field assignments. It then puts that object in PsdSample.InterferenceStatus and sends it on _hubClients[5] as "UpdateInterferencePsdSample". If someone adds a field to InterferenceConfig, or renames a PSD property, they must remember both places. Otherwise the on-demand status and the streamed sample stop agreeing.

I'll pull the mapping out into a private static helper that takes an Rx.ItPSDFinal and returns the config. It can be static because it only reads from its argument and touches no instance state. ReadInterferenceConfig then becomes an expression-bodied call that parses the log and passes it to the helper. The handler reuses the psd it already parsed, which it still needs for FrequencyStart, ResolutionBandwidth and the samples. I'm not making the handler call ReadInterferenceConfig, because that would read the log again instead of using the message in hand. The field mapping stays exactly as it is now, so both paths should produce identical objects. A test could feed one ITPSDFinal payload through both paths and check that the resulting configs match field by field.